In GetReportPath, the local that holds the result of Assembly.GetEntryAssembly() is called curAssembly. That name reads as "the current (executing) assembly", which is not what it holds. Rename it so the name matches its contents, and leave the behaviour unchanged.

GetReportPath builds a file path from the entry assembly. It takes the assembly's simple name, then a dot, then the report's type name, then a dot and the extension. The file sits in the same directory as the entry assembly's Location. The comment already says "entry assembly". The variable name curAssembly suggests Assembly.GetExecutingAssembly, though, and someone reading quickly could wrongly think the path is tied to the assembly that holds this code. Calling it entryAssembly removes that mismatch.

This is a rename only. The format string, the directory lookup and the Path.Combine call all stay the same, so the resulting path is identical. I could switch to GetExecutingAssembly so that the old name becomes accurate, but that would move where report files are read and written. I don't want that. The variable is local to this method, so nothing else has to change. Any existing test of the path format, such as the A.R.pdf example, should still pass unchanged.